In the lore book, the paging arrows for the enemies and towers sections never appear. They start hidden, nothing shows them again, and clicking them would do nothing anyway. Readers cannot step forward or back through the entries. The arrows should show only where a previous or next entry exists, and should turn the page when clicked.

At the moment LoreView wires the towers, campaign story and credits buttons. It then hides NextEnemies, PreviousEnemies, NextTowers and PreviousTowers, and its own comment says nothing in the class shows them again. None of the four buttons has a click listener. The paging logic is probably already there in ToNextLoreView and ToBackLoreView. It just has no way to be triggered, so the fix is wiring, not new navigation code. At setup I will hook both Next buttons to ToNextLoreView and both Previous buttons to ToBackLoreView, and keep the initial hiding.

For visibility, the natural place is the end of the method that settles the page after currentItem changes. That is where the branch calling ToOrcopediaFirstPage and ToTowersPage(false) already sits. I would rather do it there than toggle arrows inside each navigation call. PreviousEnemies shows when currentItem > 0. NextEnemies shows when currentItem < 4. PreviousTowers shows when currentItem > 3. NextTowers shows when currentItem < maxItemsLengt - 1. Tests should pin down the first item (no previous arrow), the last item (no next arrow), and the items around the enemies/towers boundary. They should also check that a click actually advances or goes back.